In the DDW setup dialog, the placeholder texts shown in the port list when no ports are found or the lookup fails are typed out again in the check that decides whether to keep the stored port. If one copy changes, a placeholder could be saved as the port name. The texts should be defined once.

When the port combo is filled, it adds "(no ports)" as a placeholder if no ports are found. Its catch adds "(error)" if the lookup throws. When the edited settings are saved, the code compares comboPort.Text against those same two literals. Only if it matches neither does it store the text into m_EditedSettings.port. Typed names are still accepted. The two sides agree only because the strings happen to match, so a typo or a reworded label would let a placeholder be stored as a port.

I'll add two private const strings, csNoPorts and csPortError, next to the existing csDbg and csFirmwareTemplate constants, and use them in both places. A resource lookup would be heavier than this file needs, and the existing consts already set the pattern. Behaviour should not change. A test should check two things: selecting either placeholder leaves the earlier port in the settings, and a typed or real port name is stored. The comment that quotes "(no ports)" can stay as an example.